The variable naming in the GAC uninstall helper is cryptic. UnInstallAssembly stores its assembly cache object in a variable named "icd", which says nothing about what it holds. The helper should read clearly to maintainers, matching the descriptive-naming cleanup going on across the project, with no change in behavior.

UnInstallAssembly calls CreateAssemblyCache into a local named icd. When the HRESULT is zero, it calls UninstallAssembly on that object inside a try block and returns true only if the disposition is 1. A finally block releases the COM object with Marshal.ReleaseComObject. The name icd gives no hint that this is an IAssemblyCache, and that makes the out parameter, the call and the release harder to follow. Other code in the project is getting the same treatment: vague names such as resource, hasRestarted and MSI are being replaced with names that describe what the value is.

I'm renaming the local to assemblyCache to match its interface type. This is a local-only rename, so every use of it has to change together: the out argument to CreateAssemblyCache, the UninstallAssembly call and the ReleaseComObject call in finally. Nothing outside the method refers to it. Control flow, the HRESULT check, the disposition check and the release all stay exactly as they are. Existing behavior is enough to test: the return value for disposition 1 versus anything else must be unchanged.